The page-number footer on the summarized escalation PDF report does not show up in the bottom margin of the page. The report pages are A4 landscape, only 595 points high, so the footer lands below the page. It should appear inside the bottom margin of every page.

Right now pageNoPosition is an XRect placed at y = 810, with the page size set to PdfSharp.PageSize.A4. That y value fits a portrait A4 page, which is about 842 points tall. The report is rendered landscape, though, and then the page is only 595 points high. A rectangle starting at 810 falls completely outside it, so the page number is clipped or never drawn. The fix that fits the code is to move the rectangle's top to 560, which is inside the 50-point bottom margin of a 595-point page. I keep x, width, height, fontFooter and stylePageFooter as they are, and I add a comment explaining the number. The height of 220 still reaches past the page edge, but the text is probably drawn from the top of the rectangle, so I expect it to stay visible. I should check the alignment set on stylePageFooter to be sure.

A cleaner option is to derive y from the actual page height. However, the existing code uses fixed coordinates throughout, so a constant keeps this change small. For testing, the new summarized-escalation test produces the PDF and reads it with pdftotext. It should assert that the page-number text appears in the output, which would fail if the footer landed off the page.